The entity classes in the ETL9004 business-object layer, such as LojaCompraProduto, ComprasProduto, CadastroCliFor, Inventario and LojaVendaPgto, each declare serialization, data-contract and publication-view metadata inline. Some, like ComprasProduto and CadastroCliFor, repeat it across partial declarations. Each entity should carry this metadata exactly once, so it stays consistent.

Right now LojaCompraProduto has [Serializable], [DataContract(IsReference=false, Name="LojaCompraProduto")] and [BeltaroPublicationView] with PrimaryKeys "LOJA_COMPRA_PRODUTO.ITEM_PEDIDO,LOJA_COMPRA_PRODUTO.PEDIDO", IsUpdatable=false and the POS9508 EdmName, all stacked on the class next to InjectClientsideCode and FunctionalPoint. The same trio is copied into the other entities. ComprasProduto and CadastroCliFor each get it in two separate partial declarations. Non-repeatable attributes on several parts of one partial class probably collide. Even where they don't, the copies can drift apart.

I'm taking these three attributes off the class declarations here and in the sibling entities. I'm not picking one partial per entity to keep them, because the declarations should come from a single source. Where that source lives still needs a look. InjectClientsideCode and FunctionalPoint stay exactly as they are. What I have to guard is that every entity still ends up with each attribute once and with identical values: the same primary-key lists and key order, DataContract Name equal to the class name, and IsUpdatable false. A reflection test over these entity types should pin down SerializableAttribute and the DataContract name. It should also check the BeltaroPublicationView PrimaryKeys, EdmName and IsUpdatable values.